Every data contract's CreateFromJson has to cast the result of JsonParser.ParseObject to IDictionary<string, object> before passing it to ConvertFromJson. This repeated, unchecked cast is noise across the Journeymap contracts. The parser's object entry point should hand back a dictionary directly, so callers need no cast.

Right now RelatedInteractionsInfoDataContract.CreateFromJson parses the text with JsonParser.ParseObject, casts the result to IDictionary<string, object>, and hands it to ConvertFromJson, which already takes that dictionary type. The cast is needed only because ParseObject's declared return type is probably wider than a dictionary. The same pattern appears in every contract, and several of them carry comments warning that a top-level array or scalar throws InvalidCastException at that cast. I want ParseObject to declare the dictionary type itself, so the cast goes away here and in every sibling CreateFromJson. I'm not switching to an "as" cast with a null check, because that only spreads the same knowledge into each caller.

Once the cast is gone, a non-object root no longer fails inside CreateFromJson. Where it fails now depends on ParseObject. That method probably needs a look so it rejects non-object roots itself, and the comments that still describe the cast need revisiting. Every caller of ParseObject has to compile against the new return type. A test should check two things. First, valid object JSON still produces a populated contract. Second, array or scalar input fails in a defined way.